The battle test suite has no coverage for two damage paths. The first is a buff whose trigger hurts the buff's owner, with the amount scaled from the caster's attributes rather than the owner's. The second is the hit roll, where a target whose dodge fully outweighs the caster's hit rating should make the attack miss, deal nothing, be reported as a dodge and produce no break-stance value. A regression in either would only show up in play, so both outcomes should be pinned by automated tests.

The existing tests use the Fight harness, which gives two actors. They check buff timing, for example that buff 9002 wears off within a time window. Nothing checks the amount a trigger deals, and nothing checks the miss branch of the damage calculation. I want two small tests that fix the outcomes without touching production code.

For the trigger, I set actor a's ENUM_OUT_ATT final value to 300. I set b's MaxHp and Hp to 1000 and add buff 9003 to b with a as the caster. Going by the test's own stated intent, the trigger's do-hurt action takes half the caster's outer attack, so Hp should drop to 850 immediately. Probably the 9003 config already has a do-hurt trigger at 50%; I still need to check that config. The point of the test is that the attribute read comes from the caster, not from b. If it came from b, whose attack is unset, the result would differ.

For the miss, I give b an ENUM_DEF_DODGE_RATE of 1000 so that a's hit rate is zero. I seed UnityEngine.Random so the roll is deterministic. Then I call Calc211Componet.CalcValue directly with a basic CalcDamageStruct and SkillPerfConfig.DummyObj. Calling it directly isolates the hit branch from skill plumbing. I assert three things: the value is 0, hurtType[0] becomes DodgeOut, and bati stays 0. The types used live in the cs namespace, so I need to import it. That bati assertion guards against a miss that still applies break-stance.